Other parts of the app cannot tell when the user is dragging or resizing the main window frame, or when that drag or resize has just finished. Work that should not run in the middle of a frame move, such as re-laying out, re-rendering or persisting window placement, has nowhere to wait and no signal to resume on. It should be able to check whether a move/resize is in progress and be told once it ends.

WindowSubclass already hooks the window procedure and forwards a few messages to registered callbacks: maximize, WM_QUERYENDSESSION and end-session, each stored in a nullable Action field and set through a Register method that rejects null. Nothing looks at the modal move/size loop, so callers cannot tell that they are inside it. Windows brackets that loop with WM_ENTERSIZEMOVE (0x0231) and WM_EXITSIZEMOVE (0x0232). I will track them in the same WindowProc. An IsInSizeMove property with a private setter gets set on enter and cleared on exit, and callers can poll it. A RegisterSizeMoveEndedHandler follows the same pattern as the existing registrations.

I don't want to run the handler inline inside WindowProc. It would run during message processing at the tail of the modal loop, and an exception there would escape into the window procedure. So I will post it to the current thread's DispatcherQueue through DispatcherQueueHelper.TryEnqueue, with an error label so failures get logged rather than thrown. By the time the handler runs, IsInSizeMove is already false, and that is what callers will want to re-check. I leave the messages flowing on to the rest of WindowProc and the default handling without swallowing them. A test should check the flag across an enter/exit pair, and that the handler is queued once per exit and never when none is registered.